The whole-record XML output is inconsistent with the per-path value lookup. HisPatientnummer comes out with a stray leading underscore. Datum is written in a culture-dependent string form rather than the XML date-time form with local offset that the "/Datum" path returns. Consumers parsing the record XML get wrong identifiers and unparseable or ambiguous dates. Both fields should match the single-field output.

The single-field lookup by Path returns Datum through XmlConvert.ToString with XmlDateTimeSerializationMode.Local. Its comment explicitly calls out that the whole-record XML differs and uses Conversions.ToString. That means the record output depends on the current culture and has no offset, so a reader on another machine may misread it. In the same builder, HisPatientnummer is wrapped as "<HisPatientnummer>_" plus the value. The underscore looks like a leftover and corrupts every patient number.

I'll drop the underscore and write Datum with the same XmlConvert call and Local mode, so both outputs agree. I'll also update the "/Datum" comment, since the difference it warns about goes away. The null branches stay as they are and still emit a self-closing tag. I'm not choosing UTC or round-trip mode, because matching the existing per-path format matters more than picking a new one. A test should build a record with a known patient number and date, then assert that the record XML has the exact patient number without the underscore. It should also check that the Datum text equals XmlConvert.ToString(date, Local) and equals the "/Datum" lookup.